The quick sell form cannot build: its bank, person and place combos rely on an entry type that nothing in the form defines. The form needs that entry type back, with each combo listing entries by their title, so the fast sale screen compiles and users see readable choices.

SellAddFastForm's load and combo code probably fills the bank, person and place lists with entries carrying a code, title, address, balances, account details, owner code, person details and phone, yet the form has no such type. The sibling forms are getting the same repair with their own nested entry types, so I'll give this form a private nested class and keep it local rather than share one type across forms whose fields differ. The fields are public, with names and types matching how the form's code probably reads them. I'll check every use against the declarations, including double for AccountType and int for OwnerCode.

I'll use a class rather than a struct, as the other ComboItem does, because code that edits an entry after adding it to a list then changes the stored item. Combos call ToString for display, so I override it to return Title. A null Title then shows as a blank row instead of the type name. A test should check that a populated entry displays its title in a combo.